The generated Ebx type classes in namespace Sdk.Ebx are cluttered with redundant casts inside their layout attributes. Every EbxClassMetaAttribute spells out (ushort) and (byte) before each number, and every EbxFieldMetaAttribute wraps its type code and trailing flags value in (ushort), including (ushort)0. This makes the layout metadata hard to read and review, and offsets and type codes are exactly what people need to check by eye. I want these attributes written with plain literals across all the affected classes, while the metadata stays exactly as it is.

Each class here carries an EbxClassMetaAttribute with a type code, an alignment byte, a size, and the module name "TormetroBroadcastingShared". For GameplayIndicatorsFrameData that is 49, 8, 80. Each property carries an EbxFieldMetaAttribute with a type code, a uint offset, an optional element Type, an array flag, and a second ushort. Today every ushort and byte argument is cast explicitly, even though every argument is a compile-time constant. The doc comments on these classes warn that the offsets and type codes must stay consistent with the metadata, so the attribute lines get read closely, and the casts make that harder.

The casts do nothing. In C#, a constant int expression converts implicitly to ushort or byte when its value fits, and attribute arguments are constants. Every value I touch fits. The largest type codes are 16627, 16691 and 0x40f3, which are well under 65535. The alignment values are 4 or 8, and 0x08 fits in a byte. The trailing values are 0 or 16418. So dropping the casts should bind to the same constructor overload and produce the same metadata. That assumes the constructors keep their ushort and byte parameters, which is probably the case, though I still need to look at the attribute definitions to confirm it. A side benefit is that a literal out of range for the parameter type becomes a compile error, where an explicit cast might have been read as deliberate narrowing.

I am keeping the (global::System.Type)null and (System.Type)null casts. A bare null there could become ambiguous if the attribute has another constructor whose parameter at that position is a reference type. Whether such an overload exists needs checking. Leaving this cast in place costs nothing and avoids a compile failure. The offset arguments are already written without casts (8u, 120u, 0x20 and so on), and I am leaving them alone. The hex-styled file stays in hex, so 0x30, 0x08, 0x28 and 0x0000 keep their written form and only lose the cast.

The change is mechanical but it has to be applied consistently. GameplayIndicatorsFrameData has its class attribute, the transient __Id field (8310 at offset 8), the eight list fields from 24u to 80u with element types and 16418, the int counts from 88u to 116u, and the bool RenderLinesInRime at 120u. ShouldUseKeeperCam, SignatureAbility, SignatureAbilityDT, PadIndicatorFrame and the hex-formatted celebration class get the same edit, and so do the other generated classes that repeat the pattern. I am not changing any value, hash, GUID, FieldIndexAttribute or getter/setter body.

The main risk is a typo that silently changes a number. A value that still fits the parameter type would compile without complaint. That is why I am limiting the edit to deleting the cast prefix and not retyping any literal. The generator that emits these files probably also needs updating, or the casts will come back on the next regeneration. Whether that generator lives in this project and where it emits casts still needs a look.

A test should pin the metadata, not the syntax. Reading each attribute by reflection should give the same type code, alignment, size, offsets, array flags and trailing values as before. For example, Wedges should still report 68, 24, WedgeIndicator, true, 16418. RenderLinesInRime should still report 16547 at 120. PadIndicatorFrame should still report 49, 8, 56. Comparing a full dump of the attribute values across all classes before and after the edit would catch any accidental change.